Several helpers that hand back a Revit type by name each carry their own copy of the same logic: look in a list of types for one with the requested name, and if none exists, duplicate the first type under that name. The filled region type, linear dimension type and view family type helpers all repeat it. The lookup should live in one place, so that all callers behave the same and any later fix only has to be made once.

Today CreateFilledRegionType and the linear DimensionType helper each collect their candidates, call FirstOrDefault on Name, and if nothing matches call Duplicate(strName) on lstType[0] and cast the result back. The ViewFamilyType helper in another class does the same. The only thing that differs between them is the concrete type, so I'll write one generic static method constrained to ElementType. Duplicate and Name both come from ElementType, and the `as T` cast restores the concrete type. The method goes next to CreateFilledRegionType, and the view helper calls it through the Hi_TDwBase class name. A `??` keeps it short. I'm keeping the collectors inside each caller, because they filter differently (StyleType Linear, ViewFamily), and passing a Document plus a predicate would make the shared method more complicated for no gain.

The edge cases stay as they are. An empty list still throws on lstType[0]. That should be guarded later, but here I'm only consolidating. The `as T` cast yields null only if Duplicate returns some other type, which it shouldn't. Once the view helper drops its copy, it probably no longer needs `using System`, and that still needs checking. A test should pin down two things: an existing name returns the same element without creating a new one, and a missing name produces a duplicate carrying that name, for each of the three callers.